Two export bugs need fixing. In the month-scale Gantt export (mode 3), the month columns stop too early: a task finished in a later month, such as May, gets no column for that month. An unfinished task that has an actual start is also marked one month late. In the event export, any template row placed below the event list, such as a totals row, is overwritten by the events. It should move down instead. Both problems give wrong or lost content in exported sheets, so each needs a regression test.

The month chart takes its range from a list of times gathered from the tasks. One of the pairs added to that list, t4, takes the max and min of CN_T_ACT_START and not the finish time. So a finish date in a later month never widens the range. I'll switch that pair to CN_T_FINISH so the last column reaches the month a task was finished. Separately, an unfinished task with an actual start gets its column from GantStartColIndex plus the month difference from minTime to dtActStart, plus 1. That extra 1 pushes the mark one month to the right. Without it, a task started in March is marked in the March column. Start and end are the same column, so it gets a single cell.

For the event list, MyInsertRow only creates rows nRow+1 through nRow+nRowCount. Anything already there is written over. Before creating rows, I'll shift the rows from nRow+1 to LastRowNum down by nRowCount with ShiftRows, copying row heights. I only do this when nRow < LastRowNum, so a template with nothing below the list works as before. Shifting is better than writing the list somewhere else because it keeps the template's layout under the list intact. I'll update the method's summary to say it shifts.

The tests need a way to give a task a finish date, so AddTask gets an optional finish parameter. They also need an event definition whose template has a row below the list: a copy of the template with "合计" at row index 4, served from run/files. The month test should check H3 "2024", H4/I4/J4 "3"/"4"/"5", and K4 empty. Row 5 should have ● only in H. Row 6 should have ● in I and J. The event test should check that A4, A5 and A6 read E-1, E-2 and 合计.